When a database is chosen in the connection settings, the table list stays empty unless the caller explicitly asked for tables to be loaded. If the tables cannot be read, the user gets no indication at all. Picking a database should always fill the table list, and callers should be able to have the user told when the tables cannot be read.

Today On_CmbDatabase_SelectedIndexChanged takes a loadTables flag. It always records the database through SetCurrentDatabase and clears cmbTable. It only queries SchemaLookup.GetTableNames when loadTables is True and a connection is selected. So any path that passes False leaves the table combo empty even with a valid connection. When the lookup returns no usable list, the method fails silently, and a user staring at an empty combo cannot tell "no tables" from "could not read". The wizard now routes steps by security mode and relies on the user table being picked here, so an empty list is a real dead end.

I am reusing the boolean parameter as reportError rather than adding another. Loading becomes unconditional whenever SelectedConnection() is not Nothing. The flag only decides whether an ElseIf branch calls DesignerUtilities2.ShowMessage with the database name. Quiet callers, probably programmatic refreshes, should still pass False so no dialog pops up. I need to check every caller, because the meaning of the argument flips from "load" to "report". The cursor handling in Try/Finally stays as it is. A test should confirm the tables fill with reportError False, and that the message appears only when the lookup fails and reportError is True.